The encyclopedia test covering category cycling never checks how the view is closed. If it is opened with PauseAndShow, clicking BackButton should return to the game and leave the pause menu unpaused. Without a test, that behaviour can break silently.

The existing test adds AURELIA and ETRUSCANS, hides the encyclopedia, then opens it again with Wheelspedia.PauseAndShow. On frames 6 through 10 it clicks Category and checks each step of the cycle: All, Places, People, Events, Other and back to All, with the visible titles for each. It ends there and never checks what happens on exit. Since PauseAndShow pauses the game, leaving the encyclopedia should undo that. If it does not, the player stays frozen behind a hidden encyclopedia.

I'll extend the same scripted run instead of writing a new test. The setup already puts the game in the paused state I need. I append "11 click BackButton" to the script, run one more frame after the loop ends at frame 10, and assert that pauseMenu.paused is false. The result should depend only on the back click, so the test should fail if BackButton only hides the view and leaves the game paused. The product code probably already does this, but I still need to confirm that.